Text drawn by the form builder's generator is wrongly placed or sized on Mono. libgdiplus positions DrawString output in pixels whatever page unit the Graphics object uses, so we currently work around this by switching to pixels and scaling the coordinates by DPI. That workaround is fragile and still leaves text out of step with the shapes around it, which are laid out in millimetres. Text should land exactly where the layout puts it, at the font's true size, on both Mono and .NET, with word spacing, underline and strikethrough still rendered correctly.

Right now the text-drawing method saves the graphics state, switches PageUnit to Pixel, multiplies the millimetre location by DpiX/25.4 and DpiY/25.4, and calls Graphics.DrawString, either once for the whole text or once per word through ForEachWord when wordSpacing is positive. It then restores the state and the page unit. The root cause is that libgdiplus ignores the page unit for DrawString. Fonts also carry their own unit, so the size still depends on how the renderer handles that. Scaling the coordinates fixes the position but does nothing to make the text match the rest of the drawing reliably.

I'd rather convert the text to a GraphicsPath with AddString and fill it. Paths go through the same transform as the rectangles drawn just above, in millimetres, so I don't have to switch page units at all. AddString takes an em size in world units, so I compute it as Font.SizeInPoints * 25.4 / 72. I keep only the Bold and Italic bits of Font.Style as the style, because path outlines don't produce underline or strikethrough. That means I draw those myself from the existing FontStyle flags as thin filled rectangles across the given width. The line thickness is emSize / 16, the underline sits just below Ascent, and the strikethrough at about 0.65 of Ascent. Filled outlines look jagged without antialiasing, so I set SmoothingMode.AntiAlias around FillPath and put back the previous mode afterwards. The per-word path keeps using ForEachWord and adds each word to the same path.

To test, render a line with a known font in millimetre page units and check that the glyph bounds start at the location and that their height matches emSize on both runtimes. The same check should cover underline and strikethrough placement, and word spacing should widen the gaps between words. The highlight rectangle should still line up with the text.